The client tests take a card's equipment through strengthening, starring and taking off, but never through putting a piece on. Choosing the Leather Armour for the Warrior's empty armour slot and confirming it is not covered at all. So we cannot tell whether the on-equip reply puts the piece on the card, removes it from the bag, and shows its level in the card's equipment group. This flow should be checked end to end through the UI, like the other equipment actions, without changing the example replies the other tests depend on.

The equipment test today starts at the main screen with card 10001's serialized state and runs strengthening and starring. It returns to main and takes the equipment off. That last step checks that piece 1001 ends with CardId 0 and that the Equip1 level label disappears from the CardPanel. Nothing checks the reverse direction, so I want a put-on step after the take-off. I'll rename the test so its name says the armour is put on too.

The flow to drive is this. Open the hero list from the main panel and open the first hero. Tap the ZhuangBeiBg1 slot background, then the first ItemTemplate in the equip list, and confirm that "Leather Armour" shows in UiCardEquip2/Name. Then tap the XieXiaButton, which here acts as the put-on confirm. The snag is the reply. The fake server answers a route from one file, and the example's equip/on.json already holds the take-off's answer. So I can't edit that shared file without breaking the take-off.

I'll build this reply inside the test. I read the example on.json as a JsonArray, replace the first element with an ACK_ON_EQUIP for CardId 10001, Addr 2, EquipId 1002, and set the second element's Equips to 1001, 1002, 0, 0. I write it to a fresh temp folder under equip/on.json. I point client.server.Replies there only for the tap, and restore it and delete the folder in a finally block. For that I need System.IO and System.Text.Json.Nodes, and client.server must be the server actually running. The reconnection test restarts the server on the same port. So StartedClient.server can no longer be readonly, and that test has to store the restarted instance back into it. Otherwise a later test would swap Replies on a dead object.

Two things elsewhere probably matter for the flow. First, the equip list gets tapped with a press before the click. So the harness's Tap should send OnPress true, let a frame pass, send OnPress false, and then send OnClick, the way NGUI does. Some of these controls likely respond to the press, not only the click. Second, a piece with SuiteId 0 shouldn't start a suit entry in the suit counting. The plain Leather Armour would probably trip that when it lands on the card, so I'll guard the else branch to run only for a non-zero SuiteId.

The test should pin three things. Piece 1002's CardId becomes 10001. The bag list mBagEquip no longer contains an equip with Id 1002. And the CardPanel shows "+1" at UiCardMain/UiCardEquipGroup/Equip2/EquipItem/Level. Those are the model state and the visible result together.